The shared SOAP authentication header class in Lorneno.Client.BusinessObjects is called AuthenticationHeader. That generic name probably clashes with other header types of the same name elsewhere in the client, such as generated service proxies, so builds break or become ambiguous. It needs a name that cannot collide. The services must still receive the header element under the name AuthenticationHeader, since that is what they read.

Today AuthenticationHeader is a SoapHeader that carries LoginID and Password. SharingServiceProxy exposes it as its Authentication field and fills it from objConfigurationMgr.GetMemberShipConfiguration() in the constructor. The bare name is probably the problem: another type called AuthenticationHeader most likely lives in a namespace the client imports, so references become ambiguous. I'll rename the class to SharingAuthenticationHeader. A type alias or full qualification at each use site would also avoid the clash, but it would keep the trap in place for the next caller.

Renaming changes the serialized element name, because XmlSerializer uses the class name by default. The services would then no longer see the header they read as AuthenticationHeader. To keep the wire format the same, I'll add [XmlRoot("AuthenticationHeader")]. This probably needs a using for System.Xml.Serialization, which I still have to confirm. The field type and the constructor change to the new name. Any other code that refers to AuthenticationHeader from this namespace has to be updated too. A test should serialize the header and check that the element name is still AuthenticationHeader and that it still carries LoginID and Password.